Many Ebx GetHashCode overrides spell out the FNV-1 offset basis and prime as raw literals, and the offset basis appears in several forms (-2128831035, (int)2166136261, (Int32)2166136261). That is hard to read and review. Each site should state these constants the same way, with every hash value left unchanged.

In this class, GetHashCode starts from -2128831035 and folds in Blueprint, MenuBlueprint and ObjectiveLevel in that order, each as hash * 16777619 ^ field hash. Other Ebx types use the same pattern, but the starting value is sometimes the signed literal and sometimes a cast of 2166136261 (once with a u suffix). These forms all give the same 32-bit value, but a reader cannot tell that without working it out. I will read both numbers from one shared pair of named FNV-1 constants, the init value and the prime, so every site says the same thing.

The arithmetic and the field order stay exactly as they are. Where the folded constant product sits inside unchecked, that wrapper has to stay, because the product overflows. The other Ebx classes get the same treatment, and any remaining literal copies still need a look. A test should build instances with fixed field values and check that their hashes match the old literal-based results. It should also check that objects that are equal still hash the same.